Picking a value from a combo's drop-down list on screen and then pressing Ctrl+Z does not reliably undo the pick under Mono. The drop-down appears to keep the keys, and the hidden list seems to keep the focus. Undo should work right after a pick from the list. Separately, list popups left undisposed when a session is closed or exited make the program end with an exception under Mono. Both need end-to-end tests that drive the real screen.

In the DorneMex control tests, ClickOnScreen and Xdotool are private. ClickOnScreen turns control coordinates into screen coordinates and clicks there through xdotool. Xdotool runs xdotool under an ApplicationContext on the control's form, so Mono hands an open drop-down's keys to the drop-down the way the program does, which Application.DoEvents does not. The new online test has to open the PIN code combo on screen, click a row of its popup and send ctrl+z under that same kind of loop. Copying the helpers would spread the subtle message-loop handling, so I will make them internal and call them from the Online tests. That only works if both test classes are in the same assembly, which is probably so and still needs a check.

The fixes belong elsewhere. The popup's OnClosed releases the keys and gives focus back to its owner. The combo disposes its popup, and the main view disposes its parameter view. The tests should pin down two things. A row picked on screen sets the value and Ctrl+Z clears it back to null. Closing a session, or ending it with Exit, leaves no popup to be finalized after the X connection is gone.